Work order requests that include a parent ID or context ID are not handled correctly. Both values arrive as strings but are bound to GUID-typed SQL parameters, unlike the client ID, which is already parsed. The SQL connection is also left open when the method exits, including on errors. Both ID values should be passed as real GUIDs, and the connection should always be released.

In this data access method, @parentId and @contextID are declared as SqlDbType.UniqueIdentifier but their Value is set to the raw strings workOrderForm.ParentId and workOrderForm.ContextID. Three lines below, @clientId gets Guid.Parse(workOrderForm.ClientId). A string value on a UniqueIdentifier parameter probably fails when the command runs, so I am bringing the two optional IDs in line with the client ID by wrapping them in Guid.Parse. The existing IsNullOrEmpty guards stay, so a missing value still means the parameter is not added. A non-empty but malformed string will now throw FormatException at parse time. I still need to check whether that happens inside the try whose catch turns SqlException into CustomApplicationException, because a FormatException would not be caught there.

The same method's try/catch logs SqlException and rethrows, but nothing closes sqlConn. I am adding a finally block that calls sqlConn.Close(), which also runs when an exception escapes. A using block would be the more idiomatic fix, but a finally block keeps the existing structure intact. Close is harmless on a connection that is already closed. Tests should cover valid parent and context GUIDs, omitted values, and a malformed GUID string, and should confirm the connection ends up closed after both success and an exception.